The Android image renderer hardcodes the placeholder file name "icon_no_photo.png" in several places in its fallback path. This duplicates a value that belongs with the web image source. If the placeholder name changes in one place, the renderer silently falls out of sync. The renderer should use one shared definition of the no-photo placeholder.

When the renderer has no usable image, it falls back to a placeholder. As the existing comment says, it first checks the working directory with System.IO.File.Exists. If the file is there, it decodes it with BitmapFactory.DecodeFile or DecodeFileAsync. If not, it loads it through Xamarin.Forms' ResourceManager.GetBitmap or GetBitmapAsync. The choice between sync and async depends on DecodeSynchronously. The literal "icon_no_photo.png" appears five times in that block, so a rename or typo could make the existence check and the decode disagree.

I'll replace every occurrence with WebImageSource.NO_PHOTO. That constant probably already exists on WebImageSource and holds the same string, but I still need to confirm its value and that it is accessible from this namespace. Referencing the source type's constant is better than adding a local const here, because it keeps one definition for everyone. Behaviour should stay the same as long as the value matches. A test should check that the fallback path still produces a bitmap when only the resource is available, and also when a file with that name exists on disk.